The packet reassembly class in Link.CameraShare.MyUtility, which rebuilds camera frames from incoming AssistantVideoPackage packets, keeps its running byte count in a field spelled `lastLenght`. The misspelling makes the code harder to read and search, and it stands out beside the correctly spelled names around it. Similar typos and vague names sit in neighbouring code, so the same tidy-up is under way elsewhere. The field should have a correctly spelled name. Frame reassembly must behave exactly as it does now.

The class queues the packets of the current frame under a lock. If a packet carries a higher FrameIndex, it clears the queue, resets the byte counter and moves to that frame. Each non-final packet is enqueued and its Data.Length is added to `lastLenght`. When the final packet arrives (PackageIndex + 1 == PackageNumber), the code allocates `lastLenght` plus that packet's length, copies the queued packets in order, and block-copies the last one onto the end. The counter is zeroed on completion, when the queue is cleared after a final packet, and in the reset method. All of this stays as it is. Only the identifier is misspelled.

I'm renaming it to `lastLength` at every use: the declaration, the reset on a new frame, the accumulation, the allocation, the two zeroings after the final packet, and the reset method. The field is private, so nothing outside the class should reference it. A compile confirms no spot was missed, since any leftover use of the old name fails to build. I'm leaving the fuller restructuring the code might invite, such as deriving the size by summing the queue at allocation time, because that would mix a behaviour change into a pure rename.

Logic is unchanged, so tests should just confirm reassembly. Packets of 1000, 1000 and 500 bytes must still produce a 2500-byte frame in the right order. A packet with a newer frame index must still drop the partial data. After reset, a fresh frame must assemble from zero.